On this entity in Entities.PlatFormEntities, inv_no, bicode, biname and zm_type can be read but not assigned. Callers and data mappers therefore cannot fill or change these values after the object is built. They need to be settable like the entity's other fields, so records can be populated and edited.

Right now inv_no, bicode, biname and zm_type each have only a getter that returns its backing field (_inv_no, _bicode, _biname, _zm_type). Nothing outside the class can write them through the property. Any code that fills the entity by property assignment, whether a mapper, a deserializer or a form binding, either fails to compile or silently skips these four. The fix is a plain setter on each property that writes the value straight to its existing backing field, with no validation or conversion. That keeps the getters as they are.

I'm not replacing them with auto-properties, because other members of the class probably use the backing fields directly. Only this file is changing, but I still need to check which callers start assigning these values. A test should set each of the four properties and read back the same value, including null for the string ones.